In the component that strips user text from an object, the two counts that feed the "Removed N user attributes from object" message are named count1 and count2, which does not say which is which. Rename them so the before/after meaning is clear and maintenance is easier, leaving behaviour unchanged.

The solve method reads rhObject.Attributes.UserStringCount twice: once before removeUserText and CommitChanges, and once after. It then reports the difference in the output message. The comment above already explains the logic in before/after terms, with 5 before and 0 after giving "Removed 5 user attributes". The variables themselves are count1 and count2, though, so a reader has to trace the calls to know which comes first. This belongs to a wider tidy-up of unclear local names across the attribute components, so I'm renaming them countBefore and countAfter. That keeps the subtraction obviously right way round, and I'm not restructuring anything else.

Nothing about behaviour changes. The message text, the order of the calls, and the caveat that the count only drops if setting a key to an empty string removes it all stay as they are. A test, if one exists, should still pin down that a 5-then-0 object yields "Removed 5 user attributes from object" and that the output list is set on index 0.